Every property of the order-item business object for the W_ETL_UNICO_VITRINE_PEDIDO_ITEM table passes an explicit null lookup to its publication-field attribute. The attribute's lookup setting is being reworked as part of a wider change, so these hard-coded null assignments no longer fit and only add noise. The class should still compile and publish each field exactly as before, with the same EdmKey, LookUpInfo and IsSuggestion values, so that OData publication and the UI metadata for this ETL order-item entity keep working unchanged.

Right now each public property in this class (CodigoBarra, CodigoFilial, DataVenda, Desconto, IdPedido, IdPedidoItem, PrecoUnitario, Qtde, Ticket and Vendedor) carries a BeltaroPublicationField attribute that sets four named arguments: LookUp = null, LookUpInfo = "", IsSuggestion = false, and an EdmKey built from the table name and column, such as W_ETL_UNICO_VITRINE_PEDIDO_ITEM.CODIGO_BARRA. None of the properties ever uses a real lookup. The null is written out only because the generator emits every named argument whether or not it holds a value.

The need comes from the attribute itself. The LookUp member of BeltaroPublicationField is changing alongside this class, and I still need to check its new shape in the attribute's definition. If it has been removed, or turned into something that can't be set through a named argument, these explicit assignments stop compiling. Even if it still exists and still accepts null, assigning null just repeats the default and keeps a dependency on a member that is going away. Since every property here assigns exactly null, dropping the argument should give the same runtime metadata as before.

I could leave LookUp in place and adjust its type so null still works, but that keeps a member alive only for generated boilerplate. I could also drop LookUpInfo at the same time, but its empty string may not match the attribute's default, and nothing in this task calls for touching it. So I remove only the LookUp argument and leave LookUpInfo, IsSuggestion and EdmKey exactly as they are on all ten attributes. The other attributes stay as written: RoundtripOriginal, BeltaroRequired, BeltaroStringLength, FunctionalPoint and Display.

There are a few edge cases. PrecoUnitario has a different set of attributes around it, with Display and Editable right before the publication attribute, so I need to edit its line carefully instead of relying on a blind pattern match. The properties also have different types: string, DateTime, nullable Decimal, int and decimal. The lookup argument had nothing to do with type, so removing it changes nothing type-specific. IdPedidoItem is marked as automatic sequence in its FunctionalPoint string. That string is untouched, and its FilterDataKey values have to stay identical.

Other code will need attention too. Other generated business objects in the project probably have the same LookUp = null pattern and need the same cleanup. Code that reads BeltaroPublicationField through reflection should be checked so it no longer expects a LookUp value, or handles its absence the way it used to handle null. The code generator template is the real source of this pattern. If it keeps emitting the argument, regenerated classes will break again, so the template needs a look as well.

For tests, the most important thing is that the project builds with the reworked attribute. After that, a reflection test on this class should confirm that each of the ten properties still has exactly one BeltaroPublicationField. It should also check that each EdmKey matches its column name, LookUpInfo is an empty string, IsSuggestion is false, and any lookup-related value reads back as absent or default. A round-trip through the publication or EDM model builder for this entity would also confirm that the published field set and its keys have not changed.